Cloning a ribbon item, panel, tab, tab selector or panel reference into a ribbon collection places the copy in the list without notifying the owner or root, unlike Insert. The owner's bookkeeping therefore misses cloned items. Clone should notify exactly as Insert does.

Right now RibbonItem.CloneBefore finds insertBefore's index and returns null if it is missing. Otherwise it clones source and calls list.Insert directly. The doc comment even says the owner is not notified. RibbonTabSource's collection has its own copy of this logic with the same gap. Each collection's Insert notifies something: OnChildItemInsert on the owner, or OnRibbonPanelInsert, OnRibbonTabSelectorInsert, OnRibbonPanelRefrenceInsert or OnRibbonTabInsert on m_root. The notification differs per collection, so CloneBefore cannot pick it. I'll pass it in as an Action<int, T> called with the index and the copy. The null path must call nothing.

Every caller needs its lambda. The tab source collection's inline version gets a direct m_root.OnRibbonTabInsert call. The panel reference case passes copy.Parent cast to RibbonTabSource. I should check that the clone's Parent is really set at that point. Tests should check that a clone fires the same notification, with the same index, as Insert, and that a missing insertBefore fires nothing.